The remoting proxy docs claim that property accessors such as RBox2D.Empty reach Impl directly on the caller's thread with no InvokeRequired check. The accessors actually marshal through Invoke. The comments should state the threading behaviour accurately, because callers rely on them to reason about thread safety.

The RBox2D class summary says only SetEmpty and IncreaseBy are marshalled and that the properties touch Impl on the calling thread. There is also an inline comment in the Empty getter saying it reads the box without an InvokeRequired check. Both are wrong. The getter begins with "if (InvokeRequired) return (bool)Invoke(...)" and reads Impl.Empty only when already on the owning thread. The comments probably describe an earlier accessor shape and were never updated. I won't change the accessors, since they already marshal. I'll correct the prose instead: the summary keeps the claim about SetEmpty and IncreaseBy and drops the claim about properties, and the inline comment goes.

The same wrong claim shows up across the remoting proxies: RStringStream.ContentString, the RIllumParams summary, the IMSPlugin Locals, Flags_, Ref and related comments, and the ICollectable flag summaries. Those get the same correction. Other proxies probably need a search for similar phrases. Nothing behavioural changes, so there is no runtime test to add. A check could assert that accessed properties route through Invoke when InvokeRequired is true.